The beta-reading view model's file still imports namespaces it no longer uses: the submitting and dependency-injection namespaces, coach, localization, general view models, viewer review contracts, VisualCore beta reading, and a WritingDraftReview alias. Trim the stale imports so the file states only its real dependencies. Behaviour stays unchanged.

The beta-reading view model's file imports Elvoro.AppDomain.BetaReading.Submitting, Elvoro.AppDomain.DependencyInjection, Elvoro.AvaloniaUI.Coach, Elvoro.AvaloniaUI.Localization, Elvoro.AvaloniaUI.ViewModels, Elvoro.Viewer.Contracts.BetaReading and Elvoro.VisualCore.BetaReading, and it aliases WritingDraftReview. Some of the session-upkeep logic for this partial BetaReadingViewModel probably now sits in a separate partial file that declares its own imports. So these directives look stale here, and they make the file seem to depend on more than it does. I am doing the same trim in other view models, including MainWindowViewModel.

I want to remove only the directives nothing in this file resolves through. I keep the base BetaReading namespace, the dialogs, the shared controls and picker, and the System imports. The risk is one extension method or type name still reached through a dropped namespace. The WritingDraftReview alias also matters, because without it an unqualified name could become ambiguous. A clean build is the check that counts, and no behaviour test should change.